When a document file is closed after editing without any modification, its lock and reload cleanup only runs for some states. Files in the ordinary state keep their server lock and stale data. Every unmodified file that was locked on the server should be unlocked and reloaded. Only new files, which were never locked, should be skipped.

Today, after setting OpenedForEditing to false, the unmodified branch checks documentFile.State != ObjectState.Unchanged before unlocking and reloading the version and file. So a file sitting in the Unchanged state, which is probably the normal case after loading, skips cleanup entirely and its lock is never released. The condition tests the wrong axis. What decides whether cleanup is needed is whether the file was ever locked on the server, and a New file is the one that never was. Switching the guard to State != ObjectState.New expresses that directly, and the comment needs rewording to match.

The same mistaken guard exists in two other smart controls. One compares against Unchanged, the instruction control against Complete. All three should get the same New-based condition so behaviour is consistent. The isReg branch inside is untouched. A test should confirm that an unmodified Unchanged file gets unlocked and reloaded, and that a New file is left alone without any unlock call.